Fonts edited or saved in the font editor do not reach the main window's library correctly. The legacy .dnt copy of a library font is written only when it is missing, so changes to the source font never show up. Fonts that come through the library's import carry an extra 2-byte size at the end, so their encoding is not recognised and falls back to 1252. Reloading the fonts also lists each one again. I want the library to follow each font as it is saved, report its real encoding, and list every font once, however often the fonts are reloaded.

Today UcitajFontove goes through the library's font files and builds a legacy .dnt copy for each one in sPutanjaFontoviLegacy. The copy is the font with its FAT removed by DMVFile.removeFAT. It then records the name and the encoding from OdrediEnkodingFonta. The copy is written only when File.Exists says it is missing. That was harmless while fonts never changed once in the library. Now the font editor saves into the library through addFiles, and addFiles reloads the fonts, so the stale-copy rule means a re-saved font keeps its old glyphs and encoding. I could compare timestamps, but writing the copy unconditionally is simpler and always correct. The cost is reading and writing every font on each load, which should be small for files this size.

OdrediEnkodingFonta decides the encoding from the file length. A fixed-width font must be 2 + 224·visina·i + 2 bytes. The proportional form uses 2 + 224·(visina·i + 1) + 2. The code page is read from the last two bytes, high byte first. Files from the library's import have a 2-byte size after the code-page trailer. Their length never matches, so they silently get 1252. Reading the last two bytes would be wrong for them anyway, because those bytes are the size. So I will compute the end of the glyph data once, as iKraj, in each branch. I will accept a length of iKraj + 2 or iKraj + 4, and read the encoding at iKraj and iKraj + 1. This also keeps plain files working: for width 10 and height 16 that is 7172 bytes, or 7174 with the size. The i computation stays as it is in both branches, including the case where a width of exactly 0 keeps i = 1. Any other length still gives the default 1252.

UbaciFontoveuListu only appends a LibraryObjekat per font to flpLibrary. Once addFiles, and opening a project, call UcitajFontove followed by UbaciFontoveuListu, every reload would pile up duplicates. I will first remove every LibraryObjekat whose TipElementa is "Font". I will collect them with ToList before removing so I don't modify Controls while enumerating it. Other element types stay where they are. The removed controls are not disposed; I should probably check whether they hold anything worth releasing, but the list itself will be right.

The surrounding work goes in other places. The font editor hands new or re-saved fonts to the library through addFiles, which has to become reachable from there, and then rebuilds its own parallel lists. Opening a project fills the list after loading the fonts. ReindeksiranjeFontovauTekstObjektimaiIzmenaEnkodingaFontovauFontObjektima re-resolves text objects' FontIndex and font objects' FontEncoding by file name against the reloaded sFontovi. That depends on sFontovi and iFontEncodings being rebuilt in the same order here, which the loop keeps.

Tests should check several things. A fixed-width font of width 10 and height 16 should give the encoding from its bytes 7170–7171 at both 7172 and 7174 bytes, and any other length should give 1252. The proportional branch should behave the same way. Changing a source font and reloading should rewrite its .dnt. Calling UcitajFontove and UbaciFontoveuListu twice should leave exactly one library entry per font.